In the typed data set, the row classes for Accounts, Trans, Recur and Itrans have null helpers and properties whose names do not match the columns they read or write. Examples: IsIdNull tests Name, IsNumberNull tests Flags, Trans.Category returns the Description text, and Trans.Amount returns the Flags value. Several Itrans methods that clear a column are named Is…Null and return nothing. Code that trusts these names checks or writes the wrong field. Every accessor and null helper should refer to the column its name states, following the usual Is…Null / Set…Null pattern.

Each row class here wraps a DataRow. Every column gets a property plus a pair of helpers: one that asks IsNull on the column and one that writes DBNull to it. In Accounts the pairs have shifted against their columns. IsIdNull and SetIdNull work on NameColumn. IsNumberNull works on FlagsColumn, IsWebNull on ParentIdColumn, IsDescriptionNull on BankColumn and IsNoteNull on CodeColumn. IsNameNull works on NumberColumn, IsFlagsNull on WebColumn, IsParentIdNull on DescriptionColumn and IsBankNull on NoteColumn. The Number getter calls IsNameNull, so by chance it tests the right column today, but it reads wrong. Recur has a similar shift. Its names run one step ahead of the columns, from IsTxToAccountNull on TrTypeColumn through IsSplitNull on AutoColumn.

Trans is worse because the shift reaches the public properties and their types. Category is a string that reads DescriptionColumn. Flags is an int that reads CategoryColumn. Amount is an int that reads FlagsColumn. AmountValue is the decimal that reads AmountColumn. A caller that asks for a transaction's Amount gets the flags. The null helpers follow the same shift.

In Itrans the methods that clear a column are named like checks and return void: IsPriceNull, IsQtyNull, IsAmountNull and IsTrValueNull. The real checks sit under other names. IsCftxIdNull tests PriceColumn, IsQuantityNull tests QtyColumn, IsAmountValueNull tests AmountColumn, and IsTradeValueNull and IsCashFlowTxIdNull test TrValueColumn and CftxIdColumn. So IsTrValueNull is in fact a setter for CftxId.

I could rewrite each method body so that it points at the column its current name claims. That would mean editing every body and guessing at intent for names like IsIdNull or AmountValue that fit no column's null helper well. Instead I keep every body and change only the names. Each body already does one clear thing to one column, so naming it after that column is the least risky change. Each helper becomes Is<Column>Null and Set<Column>Null. In Trans the properties become Description (string), Category (int), Flags (int) and Amount (decimal), so the types also fit the columns. Number's getter then calls IsNumberNull, which now really tests NumberColumn.

The renames swap names within each class, so I need to check for clashes. After the renames, each name must appear once per class, and no two methods may differ only by return type. In Itrans the old void IsAmountNull and the new bool IsAmountNull must not both survive, so the setters go to SetPriceNull, SetQtyNull, SetAmountNull and SetCftxIdNull. There is also an unchanged void method between IsTrValueNull and the CftxId pair that I am not renaming. I need to confirm it does not share a signature with the new names. IsIdNull and SetIdNull disappear from Accounts, which matters if anything calls them. Callers in the rest of the project are the main follow-up. Anything that reads Trans.Category as a string, Trans.Amount as an int, or any old helper name will now either fail to compile or, worse, compile against a different column. Every call site in the project still needs a look.

For tests, I would fill one row per table with a different value in every column and leave a single column null. Then I check that each property returns its own column's value with the expected type, that only Is<that column>Null reports true, and that Set<Column>Null clears only that column. For Trans, Amount should come back as a decimal equal to the stored amount, and Flags should no longer return it.